The play tests check the challenge move counter by a screen path under GameUI. That does not match where the text really sits in the game, which is inside the object the challenge shows and hides. The restart test should check the counter at its true place, so it follows what the player actually sees.

The restart test taps ChallengeButton, drags the first solution move of THE EARTH, and expects "GameUI/MoveCountText: 1". After it taps Canvas/RestartButton, it expects "GameUI/MoveCountText: 0" and the block layout from the start. The scene setup now places texts inside what the game shows and hides for them, including the challenge's move counts. So the screen dump reports the counter under its parent, MoveObj, not under GameUI. The old path would fail. It also never proved the counter was visible, only that it existed.

I keep the test's logic as it is and change only the path prefix, to "MoveObj/MoveCountText". The items tests need the same update for the move counter, and the undo counter moves under UndoAttach. A test that checks the count under its real parent also pins down that the count is visible in challenge mode. It still checks that a restart resets the count to 0 and restores the blocks.